The private helper in GameData that swaps an unwanted reward for a substitute has a misspelled name, `subtituteReward`. The typo makes the code harder to search and read. It should be spelled correctly, and the reward substitution behaviour should stay exactly as it is. Similar spelling slips elsewhere, such as the `numScheduleEnemies` local in RunningGameState, should be tidied in the same pass.

The reward substitution loop calls the private static `subtituteReward` in two places. One is for an unlock reward whose item is already unlocked and is not the sampled weapon. The other is for an upgrade reward whose item has reached its total levels. In both cases the reward is replaced and `totalBlood` and `totalTokens` are adjusted by ref. The only problem is the misspelled name. I'm renaming it to `substituteReward` and updating both call sites. The signature and body stay untouched.

Because the method is private, nothing outside the class can call it, so only these call sites need to change. A project-wide search for the old spelling is still worth doing, in case it appears in comments or elsewhere. In the running-game state I'm also renaming the local `numScheduleEnemies` to `numScheduledEnemies`, in its declaration, the list capacity argument and the while condition. That matches `getNumScheduledEnemies` and `ScheduledEnemies`. No new test is needed beyond the build succeeding and the existing reward substitution behaving identically.